Enemy scripts pick the hit-flash and default materials, and the front and back ice-block child sprites, with bare numeric indices into the shared resource arrays (0 and 1). It is unclear what each slot means, and the code breaks silently if the arrays are reordered. Every enemy should refer to these shared resources by readable, meaningful names instead.

In DrakeFly's update, a positive flashTime makes the renderer use FPResources.material[1], and when the flash ends it goes back to material[0]. The freeze state builds iceBlockBack from childSprite[1] and iceBlock from childSprite[0]. These magic numbers say nothing about intent, and the same pattern is copied across many enemies: Cocoon, Macer, Jawdrop, SpyTurretus, Torcher, Turretus, and probably more. I'll give FPResources named index constants, MATERIAL_DEFAULT, MATERIAL_FLASH, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK, and use them everywhere. I'm choosing constants over typed accessor properties because they change each call site the least and keep the existing array access as it is.

The constant values must match today's indices exactly (default 0, flash 1, ice block 0, ice block back 1), so behaviour doesn't change. Mixing up front and back would put the ice layers in the wrong order without any error. The remaining enemy files need the same sweep. A test should assert that the constants resolve to the same materials and sprites as the old literal indices.